When the server's response to the last answer in a mission playlist arrives before the client has finished with that answer, the mission mishandles the end state. It treats the end as already processed and closes the mission, which can leave the player without the battle end, half-time or expired screen. The battle tests hide this by holding the server store locked and running frames, so the answer always "lands" first. The end screens should appear correctly whichever comes first, and the tests should answer plainly without forcing an order.

In the mission state machine, the advance step has one branch for the end state. If currentState equals endState, it goes back to State.Initial, closes navigation for a splash battle, or publishes the suggested mission. It does this without checking how the step was reached. The nextTrigger gathers two events: the answer's API response and a Done call carrying a callback. Done is what asks for the end screen. When the response comes first, the end state is reached with no callback recorded, and the closing branch runs too early. In the tests, AnswerBeforeTheServer got around this by taking a lock on h.Server.Store, calling AnswerAndNext(true) and running FrameLoop.RunFrames(15). That kept the frames, and so the Done call, ahead of the in-process server.

I'll give the trigger a read-only HasCallback property and make the closing branch require it. When the end state is reached without a callback, the response came first and the playlist has run out. In that case I register the callback myself, through nextTrigger.Done, to add OnDidYouKnowOk to the timeline at DidYouKnowOkSpoofInterval. That should carry the end state forward the same way the later callback would have. I prefer this to reordering events or adding a delay in the app. It reuses the trigger's own completion path instead of guessing at timing. The non-end branch stays as it is.

In the tests I remove AnswerBeforeTheServer and its answered field, and Heard.Answer() is used everywhere. The fast in-process server then produces the response-first ordering by default. The tests should check three outcomes. BattleEndScreen appears and the duel "101/302" has status "challenge". BattleHalfTimeScreenProxy appears, the duel "101/301" is "waiting", and no end screen shows. After the delay, BattleExpiredPopup appears without the half-time screen. Answer may run on many frames while a question is set, so I should probably check that repeated AnswerAndNext calls on the same question do no harm.